The first-person camera class no longer compiles against the current camera base class. Its walking, joystick, click-arrow, touch-rotation, angle-sync and camera-change handler methods are declared as overrides, but the base class apparently no longer provides matching members for them to override, so the build fails. The freeview and orbit cameras have the same problem with their own camera-specific methods. The project needs to build again without changing how any of these cameras behave at runtime. Classes derived from these cameras must still be able to customise the same methods.

kCameraFirstPerson marks a group of public methods as override: GetTouchRotation, SetVirtualJoystickEnabled, SetFpsClickArrowEnabled, WalkTo, both StopWalking overloads, IsWalking, UpdateLocalEulerAngles, OnJoystickMoveTurn, OnCameraChanged and OnBeforeCameraChange. Their bodies are ordinary first-person logic. They walk the controller, attach or detach kService.virtualJoystick and kService.fpsClickArrow, and convert localEulerAngles back into offsets from permanentOriginals. The override keyword only compiles if kCameraControl declares a virtual or abstract member with the same signature. The compiler is probably rejecting each one with "no suitable method found to override". The base class has most likely been trimmed down to what every camera type shares. The sibling cameras show the same pattern, with SetRotating and GetTouchDeltaPosition in kCameraFreeview and kCameraOrbit, and the zoom getters in kCameraOrbit.

One fix would be to put all of these members back on kCameraControl as virtual stubs. I don't want that. Walking and the click arrow only make sense for a first-person camera, and orbit distances only for an orbit camera. Stubs would bring back a catch-all base class where most members do nothing for most cameras. Another option is to drop the modifier and leave the methods plain public. That would stop subclasses of kCameraFirstPerson from overriding them. Declaring them public virtual keeps each method on the class that actually implements it, and keeps these classes open for extension. I'll give the same treatment to the freeview and orbit methods so all three camera types stay consistent.

There is a trap here. If the base class still declares any of these members, changing override to virtual in the derived class hides the base member instead of overriding it. That only raises a warning and does not fail the build. Calls made through a kCameraControl reference would then quietly go to the base version. So before switching each method I have to check that kCameraControl really has no member with that signature. The event handlers need particular care: OnBeforeCameraChange and OnCameraChanged, and on the freeview camera OnBeforeCameraChange with its _params argument. The new kCameraManager raises those events with a from/to argument array. I need to confirm they are dispatched by name through the event service, or through a cast to the concrete type, rather than as virtual calls on the base type. The same check applies to UpdateLocalEulerAngles and SetRotating, which may have been called polymorphically.

Outside these classes, any caller that invokes WalkTo, StopWalking, IsWalking, SetVirtualJoystickEnabled and the like on a kCameraControl variable will stop compiling. Each of those call sites will need a cast to kCameraFirstPerson, or an `as` check with a null guard. The joystick and click-arrow attach code calls AttachToCamera(this) and is probably typed to accept the base camera, so it should be unaffected, but I'll check. Any project classes that derive from kCameraFirstPerson and override these methods keep working, because the methods are now virtual on kCameraFirstPerson itself.

For verification, the key point is that the project compiles with no hiding warnings on these members. A behavioural test should confirm that a camera change through kCameraManager still reaches the first-person handlers. On a change, StopWalking should run and the joystick should attach or detach as before. UpdateLocalEulerAngles should produce the same currentRotationX as it did before for a known transform. A small subclass that overrides WalkTo should have its version called when invoked through a kCameraFirstPerson reference.